When the hero dies, the code keeps the equipped weapon by copying the slot index into an oddly named local first. Its comment says the save wipe would lose the index otherwise, which looks wrong and confuses readers. I want this simpler and clearer, with the same behaviour on death.

Right now, when HpLeft is zero or below, the handler copies Ivn.SlotWep into wwsl. It then calls PlayerPrefs.DeleteAll, marks Ivn.WeaponItems[wwsl].InBag as 1, and saves that under "WeaponItems" plus the index before it loads scene 1. The comment says the slot index has to be read before DeleteAll. I don't think that holds. DeleteAll clears stored keys. Ivn.SlotWep is read from the live object, so it should still hold its value after the wipe. Nothing between the wipe and the writes appears to change it. Keeping the local under a clearer name would work too. I'm dropping it instead to match the other scripts, where one-use temporaries around Instantiate and AddForce are being inlined.

Before I inline it, I need to check one edge case. If SlotWep is a property that reads its value from PlayerPrefs, then reading it after DeleteAll would return the default 0. In that case the wrong weapon would be kept. I'll confirm it is a plain field. A test should kill the hero with a non-zero slot equipped. It should then check that only that slot's key holds 1 after the reload and that the other saved keys are gone. Using a non-zero slot means a fallback to 0 would show up in the test.